When something fails after a document's transfer transaction has already committed, the catch block still tries to roll it back and marks the item as not transferred. The document is in fact sent and should stay marked that way. Otherwise it is queued and sent again.

Each pass of the loop opens one SqlTransaction for the item at the head of Veri. Both the "Cari" branch and the other branch catch any exception, call tr.Rollback() and set ver.Aktarildi = false. Some work, such as writing the invoice link, happens after tr.Commit(). If that later step throws, Rollback is called on a transaction that has already completed. That call probably throws again, inside the catch. Even if it does not, the item is flagged as unsent although the document really went over. The fix is to check whether the transaction is still live before undoing anything. After a commit or rollback, SqlTransaction.Connection becomes null, so I guard both catch blocks with tr.Connection != null. A committed item keeps Aktarildi as set.

I prefer this to a separate "committed" flag because the transaction already carries that state, and it covers both branches the same way. A failure before the commit still rolls back as before. The test should force a failure after the commit, for example a head-office period with no tables so the invoice link write fails. It should then check that the document stays locked and that AktarilacakVeriMiktari drops to 0.